When a dashboard override is imported, the filter values it carries do not end up on the right filter fields of the existing dashboard. Each imported filter value should land on the field that represents the same filter, so imported dashboards keep their configured filter values.

The import code flattens every part filter from `dashboardOverride.DashboardParts` into one list. For each entry it looks up a counterpart in `dashboardPartFiltersOverride` and copies the `Value` across. The lookup currently matches on `PartFilterId`. That id most likely identifies the part-filter row itself, not the filter it stands for, so it probably differs between the imported data and the target. The lookup then comes back null or finds the wrong row, and values are silently dropped or put on the wrong field.

`FilterFieldId` names the logical filter field, so I match on that instead. One catch: because all parts are flattened together, two parts that use the same filter field will both match the first hit from `FirstOrDefault`. I need to check whether this lookup should also be scoped by part. A test should import an override whose `PartFilterId`s differ from the target's but whose `FilterFieldId`s agree, and check that each `Value` is copied to the right field.